The callback request translators still refer to the old opcode and subcode enums. They use uint casts of OpcodeType.Callback and SubcodeCallback members such as FrequencyResponseTriggerSinusoid. The routing key values should follow the new Opcode and CallbackSubcode definitions with int values. Until then these classes fall out of step with the rest of the communication layer, and the frequency-response sinusoid trigger translator may stop building or may route messages wrongly.

This translator checks an incoming message in two places. It compares message.RoutingKey.Opcode with (uint)OpcodeType.Callback and RoutingKey.Subcode with (uint)SubcodeCallback.FrequencyResponseTriggerSinusoid, and throws the opcode or subcode mismatch exceptions when they differ. When it serializes, it builds a RoutingKey from the same two uint values plus contextKey. The enums are being replaced by Opcode and CallbackSubcode, and the routing key probably now uses int fields. The subcode is renamed to AppFrequencyResponseTriggerSinusoid.

I switch both the validation and the construction to (int)Opcode.Callback and (int)CallbackSubcode.AppFrequencyResponseTriggerSinusoid. I keep both places identical so a round trip still matches. The sibling translators get the same treatment: the other sinusoid one, and the menu, lamp and input-box ones, which now use AppMessageMenu, AppMessageLamp and AppMessageInputBox. I still need to check that the new enum's numeric values match the old ones, because a renumbering would silently misroute. A test should serialize and then deserialize through this translator. It should also feed in a message with the wrong opcode or subcode and confirm the mismatch exception is thrown.